When a user edits a lookup column in the Reports grid under Mono, such as the Frequency column, the drop-down does not open at the value the row already has. It opens at the first item in the list. A user who only means to look, or who tabs through the cell, can quietly change the report's frequency, and the list gives no sign of the current setting. Under .NET the combo opens at the cell's own item. Mono should do the same, and a blank cell should open with nothing selected.

The grid's private ComboBoxCell, a subclass of DataGridViewComboBoxCell, already fixes one Mono gap. Its ParseFormattedValue override takes the chosen item's ValueMember, where Mono would parse the combo's text. Nothing corrects the editor's starting position, though. Under Mono the editing control comes up at its first item no matter what the cell holds. I plan to override InitializeEditingControl. After the base call, it takes the cell's value with GetValue(rowIndex) and sets SelectedValue on DataGridView.EditingControl. When the value is Nothing or DBNull it sets SelectedIndex to -1, so an empty cell does not pick up the first item. When the cell has no DataSource it returns early, because a SelectedValue match only means something when there is a bound list with a ValueMember. Doing this once, when the editor is set up, keeps the fix local to the cell class. The alternative is to handle it in an EditingControlShowing handler on every form, which is more work. I will also widen the class summary so it covers both differences.

On .NET this should change nothing, because the combo is already at the cell's item there. Setting it again should be harmless.

The existing test in GridEditTests, FrequencyChosenInAReportsRowIsSavedAsItsValue, inserts a report with no FrequencyNo, so it cannot catch this bug. I'll give the new report Monthly's AttributeValueNo and capture editor.Text inside the edit callback before Weekly is chosen. The test then asserts that "Monthly" was shown and that Weekly's AttributeValueNo is what gets saved. I'll pull the AttributeValueNo lookup out into a small lambda that takes the value as a parameter, so both values go through one query instead of two copies of the join.